Tidy up some noisy spots in the NTRIP connection code so it reads like ordinary hand-written C#. Today the constructor wraps method groups in explicit `new Func<...>(...)` delegates for the download button and the mount point validator. The caster IP resolution copies the address into a throwaway local and spells out LINQ generic arguments. The IP validation declares an out variable it never reads. Readers stumble over this clutter, and it produces unused-variable noise. Behaviour must not change: same parameters, same validation results, same resolved addresses.

The constructor builds the download button with `ButtonConfigurationParameter.New(new Func<IGnssReceiver, Task>(this.OnDownloadClicked), ...)`. It passes the mount point validator as `new Func<string, bool>(this.ValidateMountPoint)`. C# converts method groups to the target delegate type implicitly, so these wrappers only add noise. I'll pass `this.OnDownloadClicked` and `this.ValidateMountPoint` directly. The parameter types don't change, so overload resolution should pick the same constructors. Still, I'll check that no other `New` or `StringConfigurationParameter` overload accepts a different delegate, since that could make a bare method group ambiguous.

In the IP resolution, `casterAddress` is null-checked and then copied into `str2` just so the loop can index it. The copy adds nothing, so the loop can work on `casterAddress` directly. The behaviour stays the same: any character that is neither a digit nor '.' sends the lookup to `_socketProvider.GetHostAddress`, and anything else is split on '.' and parsed byte by byte. `Select<string, byte>(new Func<string, byte>(byte.Parse))` can become `Select(byte.Parse)`. `byte.Parse` has several overloads, but only the single-string one fits a one-argument selector, so inference should still land on `byte` and `ToArray()` yields `byte[]`. One quirk stays as it is. `char.IsNumber` accepts non-ASCII numeric characters, which then fail in `byte.Parse`. That is out of scope for a pure cleanup.

In the IP validation loop, `byte.TryParse(str, out byte num)` never uses `num`, so a discard `out _` is the right form. The source table parser has the same pattern with `out var dummy` on `decimal.TryParse`, and that gets the same discard treatment. No new tests are needed, but existing ones should keep passing. Worth covering: a dotted numeric caster address resolving to its four bytes, a hostname going to the socket provider, and the IP validation rejecting an octet above 255.